The public `ParameterInfo` type exposes a misspelled `ProperitySet` property and constructor argument. Related services have similar typos: `addMaterialSufix`, `bHandelTransaction`, `orginalSharedFile`. These names leak into every caller and read badly. Correct the spellings throughout without changing behaviour.

`ParameterInfo` stores its property-set string through a constructor argument `properitySet` and a get-only property `ProperitySet`. The family-parameter service reads that property in both `AddParameter` and `SetParameter`. The name is a plain misspelling. The same kind of slip appears elsewhere: the local `orginalSharedFile` that holds the user's shared-parameter path, and the optional parameters `addMaterialSufix` and `bHandelTransaction` on `GetParameterInfo` and `SetParameter`. I'll rename them to `PropertySet`, `propertySet`, `originalSharedFile`, `addMaterialSuffix` and `bHandleTransaction`, and fix the doc comments that mention the old names.

This is a breaking rename, not an alias. Any caller that uses named arguments such as `addMaterialSufix:` or `bHandelTransaction:`, or reads `ProperitySet`, stops compiling. So I still need to search the whole solution, including the further files, for the old spellings and update them. Positional calls keep working. No logic changes. A build that compiles is the main check, and existing tests of `SetParameter` should still pass as they are.